Wildcard tag search in mind-map search lowercases the tag and the keyword using the current culture. On machines with some locales, such as Turkish, letters like "I" fold to unexpected characters, and matching tags get missed. Case-insensitive tag matching should behave the same no matter the system culture.

In doMatch, the wild branch lowercases each tag and the keyword with culture-sensitive ToLower() and then uses Contains. The non-wild branch already uses Equals with StringComparison.OrdinalIgnoreCase, so it does not depend on culture. The wild branch does. Under a Turkish culture, "I".ToLower() gives a dotless ı, so a tag "INFO" does not contain the keyword "info". The fix is to switch to ToLowerInvariant() on both sides, which makes the wild branch culture-independent like the exact-match branch.

I could use IndexOf with OrdinalIgnoreCase instead, as I am doing in baseSearch and getMatchParts. Here I keep the Contains shape and only swap in the invariant lowering. The expression creater's normalization gets the same invariant lowering. The Trim calls and the searchMatched/isTagFitered inclusion logic stay as they are. A test should run under a tr-TR culture and check that a wild keyword "info" matches a tag "INFO" and that exact matching still works.